The AutoLine source files carry many using directives for namespaces they no longer use, among them several MES, WCF, MQTT and vendor SDK namespaces. This clutters the files and ties them to assemblies they do not need. Trim each file's imports down to what it actually uses.

This file imports MES, Bramedor.BTS.Data, Network.RemoteControl, AutoLineInterface, ALDETOR.MES.CellTest, Interface.Global, Interface.MES, AutoLine.Properties, BatMes.Service.Model.Enum, Microsoft.ServiceModel.Environment, AutoLine.Operators and Ins.Common.Model, plus an alias that maps WCFManager to AutoLine.Operators.WCFManager. Probably none of these is referenced in the class body. I drop them and keep Common, CommonCtrl, System, System.Linq, System.Timers, CommonMySql, Keyence.AutoID.SDK, Windows Forms, Upgrade, Bramedor and ZwjList.

The same cleanup runs across many AutoLine files. In a few of them, such as Common.SystemSet and Common.Nda.Curve, I turn a namespace import into a using static, which suggests those names are types and not namespaces. The WCFManager alias needs care: if any bare WCFManager reference is left, removing the alias changes how that name resolves. So before I remove it I need to look for uses of the name in this file. The only real test is that the solution still compiles without new errors or ambiguous references, and that no behaviour changes.